The monitor's ping check builds a fresh Ping object on every refresh and never reuses it, which wastes resources over a long run. The memory line can also keep stray leftover characters when its value gets shorter. Both should behave cleanly on every refresh.

Right now getPing assigns a brand-new Ping to the static ping field on every call and then sends to the host with a 1000 ms timeout. Ping is disposable, and the previous instance is simply dropped without being disposed. In a monitor that refreshes continuously, that piles up objects for no reason. I could wrap each send in a using block, but the field is already static and the call is synchronous. Keeping one instance and creating it only when the field is still null (ping = ping ?? new Ping()) is the smaller fix, and it leaves the reply handling alone. reply is still replaced by the Send call, and the display still shows N/A unless the reply status is Success. One thing to check is that nothing calls getPing from more than one thread at once, since a single Ping instance cannot run overlapping sends.

The status text is probably redrawn over the same console area. When the MB or GB figure drops a digit, the end of the older, longer value stays visible. Padding the MEMORY AVAILABLE line with trailing spaces covers those leftovers. This is cheaper than clearing the console on each refresh, which would flicker. The spaces only help for a limited amount of shrinkage, so it is worth confirming they cover the realistic digit range. A test should confirm that repeated getPing calls keep the same ping instance, that the round-trip time or N/A still appears as before, and that a shorter memory value fully overwrites a longer earlier one.